Reading a token on the desktop reader service fails on the page lookups. The page set is keyed with unpadded labels such as "PAGE 5", but several lookups still ask for zero-padded labels like "PAGE 04", "PAGE 01" and "PAGE 06". Those lookups probably throw or miss, so deriving a Net2 or Zalleren number, detecting the token type, and deciding whether a board needs reverting to mode one all break. The service also needs `TokenTypes` to resolve unambiguously so it builds. Card reads should work end to end again.

Today the code reads the page dictionary with two naming styles. `DeriveNet2No` is called with `pageSet["PAGE 5"] + pageSet["PAGE 04"]` in two places. `GetTokenType` reads "PAGE 04" and "PAGE 01". `IsReversionToModeOneRequired` checks whether "PAGE 06" ends with "88 88 88 88", then looks at "PAGE 08". "PAGE 5" has no zero, so within the same expression one key is unpadded and the next is padded. Both cannot match what the reader puts into the dictionary. If the set is keyed "PAGE n", every padded lookup misses. With a normal dictionary indexer that probably throws rather than returning empty, which would abort the whole token read.

The cause looks like a half-finished rename of the page labels. I will make the lookups match the unpadded form that "PAGE 5" already uses: "PAGE 4", "PAGE 1" and "PAGE 6". I could instead pad "PAGE 5" to "PAGE 05", but I take the label that is already unpadded to be the current convention. Before committing either way, I need to confirm how the reader code builds these keys. A tolerant lookup that tries both spellings would hide the mismatch rather than fix it, so I won't add one.

"PAGE 08" in `IsReversionToModeOneRequired` is still padded after my edits. It is only reached when page 6 ends with the pattern, so it would fail later and less often. It needs the same check against the key producer. The summary comment on that method and the one on `GetTokenType` name the pages, so I will update them to the key spelling.

Separately, `TokenTypes` now needs an explicit alias to `Zalleren.Net2.DesktopReaderInterfaces.Tokens.TokenTypes`. Namespaces and usings are shifting across the solution; for example, a `Language` class moved into its own namespace and `LibraryLegacy` usings were added elsewhere. A second type with that name is probably now visible here. An alias keeps `GetTokenType`'s return type pointing at the interfaces enum without touching every use.

For edge cases, `GetTokenType` only takes a header when "PAGE 4" is longer than the offset of 23. The second `DeriveNet2No` call takes `Substring(0, 27)` of pages 5 and 4 joined together. Short pages still behave as they did, but only once the lookup succeeds. A test should build a page set with the reader's real key spelling and drive a read through each branch. Those branches are the Net2 derivation with and without mode-one reversion, the Zalleren path, and the token-type header match. The test should assert that no key lookup fails and that the expected number or type comes back.